Reading a language value from the CSPRO registry settings fails unless the application runs with administrator rights, even though it only reads. Ordinary users should be able to read these settings without elevation, and missing keys or values should still yield null.

The method opens HKLM\SOFTWARE, then CSPRO, then language, and each OpenSubKey call passes true for writable. The existing comment already admits the problem: asking for write access on HKLM keys needs administrator rights, even when the code only reads. For a non-elevated user these calls probably throw a security exception instead of returning a key, so the lookup breaks. The code only calls GetValue on the language key and never writes, so write access buys nothing.

The fix is to pass false on all three OpenSubKey calls, SOFTWARE included, and reword the comment to say why. The null handling stays as it is: a missing CSPRO or language key still returns null. Calling sites and other registry-writing code may need a separate look. A test should check that a standard user gets the value back, and gets null when the key or value is absent.